A client window that starts while the service is already running can come up with outdated scan lists. It may have read them before the service finished setting them. Such late clients should read the current lists when they register, the same way they already get the server session's news.

When a TELTEREX_CLIENT_UP_MSG arrives, the handler adds the client and posts it TELTEREX_SERVICE_HWND_MSG with our Hwnd. It then replays each entry in Engine.ClientNotifier.News to that client. Nothing tells the client to re-read the lists. A client that read them early, before the service filled them in, keeps its stale view until some later scan update happens, and that update may never come.

Clients probably already respond to TELTEREX_SERVICE_SCAN_UPDATED_MSG by re-reading the lists. So I post that message right after the hwnd message and before the news replay. That covers the early-read case and needs nothing new on the client side. I still need to check the client handler to confirm it re-reads and that an extra, redundant refresh does no harm. A client that registers before any scan has happened would also get a refresh, and that should be fine. A test should bring a client up while the service is running and check that it receives the hwnd message, then the scan-updated message, then the news, in that order.